Several fingerprint reader structures and calls in the Symbol.BSCR interop layer do not marshal correctly. The array fields in the reader list, bad-pixel and repair data structures have no fixed native size, so their layout cannot match what tci.dll expects. The revision and entropy calls pass their output buffers by reference, which hands the native side the wrong thing to write into. The goal is for these structures to marshal at their native sizes, and for STGetTCIRevision and STGetEntropy to fill caller-supplied buffers. Reader enumeration, repair data and revision and entropy queries depend on this working.

The structures BadPix, ReaderListEntry, ReaderListStruct and RepairDataStruct declare plain managed arrays: pixel[], char[], ReaderListEntry[] and int[]. None of them says how many elements the native struct holds. An array field without a size cannot become an inline native array, so the marshaler probably either rejects these structs outright or lays them out as something other than the contiguous blocks the C side defines. Marshal.SizeOf is the simplest way to see this. The two P/Invoke signatures have a related problem. STGetTCIRevision takes ref char[] and ref string, and STGetEntropy takes ref byte[]. Passing an array or string by ref gives the native function a pointer to a managed reference instead of a buffer it can write into.

I plan to keep the public field types and add ByValArray MarshalAs attributes whose SizeConst comes from the existing constants. MAX_BAD_PIX sizes BadPixLst. MAX_DEVICE_STR_LEN sizes the three strings in ReaderListEntry, and MAX_NUM_READERS sizes reader_entry. In RepairDataStruct, BadRow and Gradient have one entry per row and BadCol one per column, so I size them from MAX_WINDOW_SIZE.YMAX.TCS1A and XMAX.TCS1A. TCS1A is the largest sensor window. ReaderListEntry also gets an explicit Sequential, Ansi StructLayout so each char marshals as one byte. I considered unsafe fixed buffers or IntPtr fields with manual copying. I rejected both because they would change the public surface and make every caller do pointer work, while the attributes leave existing code compiling.

For STGetTCIRevision, the revision buffer becomes an [Out] char[] so its contents are copied back. The description becomes a StringBuilder, which the caller sizes to DescBufSize. STGetEntropy takes byte[] by value; a byte array is blittable and gets pinned, so the native side writes straight into it. Callers of all three pieces still need a look. Revision callers must pass a preallocated array and a StringBuilder of enough capacity. The file probably needs a System.Text import for StringBuilder. Any code that fills these structs before passing them to native code must now allocate arrays of exactly the declared length, or marshaling will throw. This matters most for RepairDataStruct and BadPix.

A test should check Marshal.SizeOf for ReaderListStruct and RepairDataStruct against the native totals. The expected values are 784 for the reader list and 4144 for the repair data. The 4144 figure assumes the doubles in GainOffsetStruct start at offset 2672. These numbers pin both the element counts and the one-byte char layout, so a wrong constant will fail the test.